When a board has more than one library version available, the lookup of its library name, VME size and hardware module sub type is supposed to use the newest version. Today it sometimes picks an older one. The candidates are ordered as plain text, so a version with compat code 10 ranks below one with compat code 9. The newest version should win, judged by io compat code first and then config compat code, each compared as a number. All three lookups must agree, so that a board's name, size and sub type always come from the same library entry.

In each of the three lookups, when `boardShortNames` holds more than one entry, the code does the same thing. It copies the entries into `boardFullLibraryNameArray`, calls `Array.Sort` with the default string comparison, reverses the array, and takes element 0 as the newest key into `boardLibNameDict`. A unique library key is built by joining a name with "_", `IoCompatCode` and "_", then `ConfigCompatCode`. A string sort therefore compares digits character by character, and multi-digit codes end up out of numeric order. That is the whole bug: the reverse-then-take-first logic is fine as long as the sort is ascending in the right sense.

The file already has `GetIoCompatCode` and `GetIoConfigCode`, which pull those parts back out of a key. I plan a private static comparison that orders keys by io compat code and breaks ties with the config code, calling `CompareTo` on what those helpers return. I pass it to `Array.Sort` as a method group, which binds to the `Comparison<string>` overload, so there is no separate comparer class to write. I keep the existing `Array.Reverse` rather than sorting descending, so each call site changes by only one argument and reads the same as before. Whether the helpers return numeric types, and how they handle a key that doesn't parse, still needs a look. If they return strings, the comparison would still be lexical.

Keys with equal io and config codes compare as equal. `Array.Sort` is not stable, so which of them comes first after the reverse is arbitrary. That probably only matters if keys for one board can differ in the name part alone. Tests should cover three cases: keys with io codes 9 and 10 resolve to the 10 entry; equal io codes with config codes 2 and 10 resolve to config 10; and a single candidate still follows its existing path.